The ticket details page no longer compiles after the database and API layers had their method signatures renamed. Calls to update a ticket's header, log a ticket activity and fetch notes for a ticket still use the old parameter names. The scroll handling refers to a scroll reason that no longer exists. The timeline collection field is also never given a value where it is declared. Bring this page in line with the current service signatures so that taking a ticket, closing it, loading notes and the initial scroll work again without any change in behaviour.

The page talks to App.Db and App.Api through named arguments. Those services have been reworked, and the callers in other pages are being updated to match. Here, UpdateTicketHeaderLocalAndEnqueueAsync is called twice with assignToUserId: once in the take-ticket path with activeUserId and status Assigned, and once in the close path with null and status Closed. AddTicketActivityLocalAsync is called with note and performedByUserId. The notes fetch passes changedSinceUtc. The scroll switch matches on ScrollRequestReason.InitialOpen. Once the new signatures land, each of these names fails to compile. Because every call uses named arguments, a rename breaks the build instead of quietly sending values to the wrong parameter, which is helpful.

The fix is to rename at each call site: assignedToUserId, message and userId, and sinceUtc, keeping the same values. For the notes call I also pass ct: CancellationToken.None explicitly, the way MainPage now calls GetNotesByEntityAsync. Threading a real token from the page's lifetime would be better in the long run, but that changes behaviour and belongs in a separate job. I keep includeDeleted: true here because this refresh has to learn about deleted notes so the upsert can apply them. MainPage passes false, but for a different purpose. The scroll case becomes PageOpened, which is probably the renamed counterpart of InitialOpen. I still need to check that whatever raises the request on page open uses the same member, or the first scroll to the bottom will silently stop happening.

For _timelineItems, I initialise it with new() at the declaration. It is readonly, and whether the constructor assigns it depends on code I should confirm. Initialising at the field means anything that touches it before or during InitializeComponent sees an empty collection rather than null. If the constructor also assigns it, that assignment would replace the collection, so I need to look for a duplicate assignment and remove one of them.

Verification is mostly the build. Beyond that, a test or a manual check should cover four things. Taking a ticket sets the assignee to the active user with status Assigned and records a TicketTaken activity whose message is the Bulgarian "taken by" text. Closing clears the assignee and records TicketClosed. The notes refresh includes deleted items. Opening the page scrolls the timeline to the bottom.